ToBoolean returns false for a boxed true, because its text form is "True" and only lowercase "true" counts today. IsValidIPAddress also accepts strings that merely contain a dotted group or have octets over 255. Both need to return correct answers.

ToBoolean compares dt.ToString() to "true" exactly. That breaks for the most obvious input, a boxed bool, because its ToString gives "True". An ordinal comparison that ignores case fixes it, and the exactness stays, so strings like "yes" or "1" still return false. The test that asserted "True" is false has to become one that asserts a boxed true is true.

IsValidIPAddress uses an unanchored pattern of one to three digits per group. Any string that contains such a run matches, and so does 999.999.999.999. I anchor the pattern with ^ and \z rather than $, so a trailing newline fails. Each octet is limited to 25[0-5], 2[0-4]x or 1?x?x. I keep a regex instead of IPAddress.TryParse, which probably also accepts shorthand and IPv6 forms. Tests should check that 255 is accepted, 256 and surrounding text are rejected, and how two-digit leading zeros like "01" behave, since they still match.